The example form shows only a flat list of the chosen folder's contents next to the change log. It does not show the new folder tree or its check boxes. Users who want to try browsing subfolders, checking folders, and seeing the tree keep up with changes on disk have nothing to click in the sample. The example should show all of that alongside the existing list for the same path.

Right now ExampleForm lays out the path edit, a ShellSystemList at the left, and a ListBox of change events at the bottom. Confirming a valid path sets the list's Folder and points the form's own ShellChangeNotifier at that directory. The right side of the form is empty. I want a ShellTreeView there, at 296,40 and the same 280x390 as the list, so it reads as a pair. I give it a ShellControlConnector and turn on CheckBoxes so the check states come from the connector's SelectionList. I also turn on AutomaticRefresh.

When the path is confirmed, I clear the tree's nodes and add a fresh ShellTreeNode root for the path, marked as a folder. Then I call Refresh(false) to load its subfolders and Expand it. Afterwards I set AutomaticRefresh to true again. Its setter probably calls WatchRoots only when the value is set to true, and the new root appears only after the first assignment, so a second assignment is needed for the watch to cover it. Turning the setting off and on, or having the tree pick up added roots itself, would also work, but re-assigning it is the smallest step in a sample. Paths that fail IsValidPath still return early, so the tree is left as it was. Tests of the tree's refresh and expand behaviour belong with the control, not in this form.